The Windows components, including the GNSS Manager view, have to build in a configuration that does not define the OTHER_DOMAIN_VERSION compilation symbol. Today the GNSS Manager view always registers its docking manager for window persistence and always registers its property grid and tool panes with the dock pane manager, so it cannot be built without those pieces. Builds that define the symbol should keep exactly today's docking and pane behaviour. Builds that do not define it should still compile, and the view should still construct.

In its constructor, the view registers GNSSManagerDocking with Assembly.WindowPersistence under Constants.GNSSManagerDockingKey. It then subscribes OnDockingLayoutLoaded. That handler has two branches, one for an empty DockingKey and one for a loaded layout. Each branch registers GNSSManagerPropertyGrid and GNSSManagerToolViewModel through DockPaneManagerProvider.Instance.RegisterPane and then unsubscribes itself. Those registration calls are what tie this file to the other domain. The sibling files are being handled the same way, by fencing the specific dependent statements with OTHER_DOMAIN_VERSION.

I will fence only the Register call and the four RegisterPane calls. A runtime flag would probably still need the dependent members to resolve at compile time, so it would not solve the build. All of these calls are void statements, so the #if !OTHER_DOMAIN_VERSION fallback returns used elsewhere are not needed here. The DockingLayoutLoaded subscription, the branch logic and both unsubscribes stay unconditional. With the symbol defined, the code is therefore identical to today.

There is one edge case. The constructor's comment says the subscription comes after registration so that the load that follows registration reaches the handler. Without the symbol, nothing registers this docking key. The event may then never be raised for this view, and the handler could stay subscribed. That needs a look in the stripped build.

A test should confirm that both configurations compile. With the symbol defined, both panes should be registered in both branches and the handler should be removed afterwards. Without it, constructing the view should not throw.